Agent searches of the vault always return each matching entry's username, even when the agent rules turn usernames off. An operator who disables usernames for every agent still sees them leak through find results. Search results should leave the username out whenever the current rules say usernames are not shown. They should also follow a rule change straight away, with no restart or relock.

Today `VaultEntryNameLister.TryIndex` builds each `IndexedEntry` from the tag list zipped with the entries. It fills in the entry's username whenever that username is non-empty. Nothing in the lister knows about the agent rules, so the find path hands the username to every caller regardless of `ShowsUsername`. The lister is the narrowest place to decide this. I could strip usernames from the reply in `ApproverHandler` after indexing. But the index is also what a search matches on, and stripping later would still let a query on a username find the entry. Passing a `showsUsername` flag into `TryIndex` keeps the username out of both matching and output.

The lambda has to stop being `static` because it now captures the flag. The empty-username rule stays, and the flag simply ANDs with it. `ApproverHandler` has to read the rules on each find. If the rules can't be read, it falls back to `AgentRules.Defaults`. That way a rules read failure still answers with the default setting instead of refusing, and the locked-vault refusal stays as it is. Any other caller of `TryIndex` probably needs a look too. The test should create an entry with a username and confirm a find returns it. Then it should flip `ShowsUsername` off through `ChangeRules` and confirm the same find no longer contains the name anywhere in the reply.